The drag helper and the tool-spawning code carry explicit casts that no longer do anything. The conversion happens anyway, so the casts only add noise and trigger redundant-cast hints. Remove them without changing drag distances or how prefab instances are created.

The drag helper works out the screen-space move by converting both world points with WorldToScreenPoint. It casts each result to Vector2 and then subtracts. WorldToScreenPoint returns a Vector3. If I subtract the two Vector3 results first, the assignment to the Vector2 `move` drops z through the implicit conversion. The x and y components are the same either way, because the depth difference is thrown away in both forms. So the casts are redundant and I can remove them with no change in behaviour. The tool-spawning code in the other file has the same kind of clutter: a (GameObject) cast on Object.Instantiate(prefab). That cast is probably redundant too, if the call resolves to the generic overload that already returns GameObject.

I am not restructuring anything else. `start` and `touch` stay as they are, and so does the Notify sequence. A test should check that a drag to a given x and z still produces the same screen-space `move` and leaves the object in the same place. It should also check that a spawned tool keeps its name and component.